The public method for buying a level hint is misspelled as BuyLeveHint, and its backing array is bLeveHint. Callers such as the in-game menu button and the menu tests must use the typo. Please rename the method to BuyLevelHint so the spelling reads correctly, keeping existing purchases and behaviour unchanged.

Today MMScript exposes BuyLeveHint(int level), which checks Buydata.bHintGift and Buydata.bLeveHint[level] and only starts an order when neither is set. MenuBut calls it with CurrentMap * 12 + CurrentLevel, and the menu tests call it directly. This is a pure rename with no change in logic. The public method becomes BuyLevelHint, and I also rename the BuyData field to bLevelHint so the spelling is consistent everywhere. I leave the PlayerPrefs keys ("PhiniBuyHint_" plus the index) exactly as they are. Renaming those keys would silently drop hints players have already bought, so the fix stays at the code level and does not touch stored data.

Every call site has to follow: the MenuBut button handler and the three calls in MenuTests. Any other reference to the old names probably needs a project-wide search too. The existing tests should keep pinning the behaviour. A first purchase sets PhiniBuyHint_7. A repeat purchase, or any purchase once the hint gift is owned, adds no new order to Calls.